The product-parameter sending loop keeps the value of the product's `TypeParametr` flag in a boolean called `text`. That name reads like a string, which makes the loop hard to follow. It should get a name that says what the flag means, and behaviour must stay exactly the same.

Inside the loop over the selected products that share a symbol, I read `p.TypeParametr` into a local bool named `text`. Later I pass it as `IsText` when I build each `ParametrHelper`, which goes into the list handed to `param.Wyslij` along with `deleteParam`. The name `text` is misleading here. Elsewhere in the codebase `text` is a generic string local, and in between there is the FTP/file-upload block that works with `p.Value`. So a reader can easily take `text` for the value itself and not for a flag.

I rename it to `isText`, matching the property it feeds. I don't rename `TypeParametr` itself, because that would reach into the `Product` type and other callers, and the local is the only confusing part. The change is purely a rename, so nothing else in this method changes, and no new test is needed beyond checking that `IsText` still carries `TypeParametr` through.